When I tick a despatch in the e-İrsaliye list and send it, the send runs in the background, and that background work currently changes the form directly. It disables and re-enables the form, writes the status label, reads the grid's detail table and writes the record-count line. Those changes to the form and grid should happen only on the form's own UI thread, because touching WinForms controls from a worker thread is unreliable. Sending should otherwise behave as it does today: the sent row leaves the list and the form is enabled again at the end.

The send handler starts a Task.Factory.StartNew body that first sets CheckForIllegalCrossThreadCalls to false. It then writes Enabled and lblBilgilendirme.Text directly. It reads gvListe.Templates[0].DataSource as a DataTable. After the send and HataliSatirlariBoya, it walks gvListe.Rows to compose pnlKayitBilgisi.Text, either the count with a summed MalHizmetToplamTutari or the "bulunamadı" message. Finally it sets Enabled back to true on success or in the catch. All of this runs on a pool thread. Turning off the cross-thread check hides the violation but does not make it correct. EnabledChanged and TextChanged handlers then fire on the worker thread, and grid enumeration races with the UI.

My plan is to route each of these touches through the form's existing ArayuzdeCalistir helper, which I take to marshal an action onto the UI thread. That covers the initial disable plus label, the failure path when the connector service cannot be created, the "İşlem başlıyor" label, and the grid DataSource read. For the read I declare a local DataTable, assign it inside the callback, and rely on the call being synchronous, like Invoke, so the value is set before the worker continues. I should confirm that ArayuzdeCalistir really blocks. If it uses BeginInvoke, belgeDetaylari would still be null afterwards. The closing block, covering the row-count text, the total and the "%100" label, goes into one callback so the grid is enumerated on its own thread. The final Enabled = true moves into a callback on both the success and the exception path.

I am keeping CheckForIllegalCrossThreadCalls = false rather than removing it. BelgeIslemleri writes progress to this form from the worker, and changing that class is outside this step. The comment should say exactly that, so nobody reads the flag as covering the form and grid code here. MessageBox.Show stays on the worker. It is not a control write, and leaving it there keeps the thread parked until the user answers. The parts of the handler between the read and the summary, including HataliSatirlariBoya, still need a look to see whether they touch controls. Any that do probably need the same treatment in a later step.

On edge cases, the early return after the webservice failure must still re-enable the form, so that callback comes before the return. The summary's decimal cast on MalHizmetToplamTutari is unchanged. An unexpected value there now throws on the UI thread, and the exception should still surface through the worker's catch, provided ArayuzdeCalistir propagates exceptions the way Invoke does. That is worth checking.

The test should set up a Logo database with one despatch ticked and another left unticked. It should answer the confirmation and closing message boxes automatically, click send, and pump messages until the grid has one row and the form is enabled. It then asserts that IR0000002 remains. It should also record the thread id on every EnabledChanged and every pnlKayitBilgisi TextChanged, and assert that the only distinct id is the test's own UI thread.